Nothing currently checks that an explicitly named default function in the startable-functions XML wins over the per-function defaultStartAction flag. We want tests proving that the default-function lookups return that forced ID, so this behaviour cannot regress unnoticed.

The existing tests in this class check parsed device info, such as the order of DeviceDataItems and the children of a DataGroup. None of them cover how XmlFunctions in MelmeNix.Runtime.Utilities.Fdt1 picks a default function. The case I care about is a StartableFunctions block that names a DefaultFunctionId, where the matching Function is the main entry but has defaultStartAction set to false. The explicit ID should still be treated as the default, for both GetDefaultFunctionId and GetDefaultChannelFunctionId. I'm adding only a test. I still need to read what the boolean arguments control, and I will probably pass true for all of them so the forced path is the one being exercised.

The test should use a single braced GUID as both the DefaultFunctionId text and the functionId attribute. It should assert that both lookups return exactly that string, and that the channel variant also outputs a non-null function object, not just the ID. Keeping the XML minimal, with one function, makes sure any pass comes from the forced ID and not from a fallback to some other entry.